Two kinds of CSV input break the converter. A fixture ID that is not a whole number, such as "2.5", makes the load fail. It should count as 0, the same way an empty ID already does. A fixture type whose name contains characters like "&", such as "Par & Fog", gets written raw into the exported layer and macro XML. That makes the files malformed, so grandMA2 cannot read them. These names should come through the export as the same text. Tests should cover both cases so they stay fixed.

When a CSV loads, the Settings grid is built by grouping rows by fixture type. For each group the code works out the smallest and largest ID with `int.Parse("0" + id)`. The "0" prefix handles an empty ID, but "2.5" becomes "02.5" and `int.Parse` throws, so the grouping fails. On export, the layer XML is built by concatenating strings. `layerName` goes straight into the `Layer` name attribute and `name` into each `Fixture` name attribute. A type called "Par & Fog" therefore leaves a bare ampersand in the file, and the file no longer parses.

For the IDs I'll switch to `int.TryParse` and fall back to 0, which matches the existing rule for empty IDs. I'd rather not drop the row, because it is still a real fixture and should still count toward its type. For the names, the layer builder is plain string concatenation, so rewriting it with XElement would be a large change. Wrapping the two interpolated names in `SecurityElement.Escape` fixes quotes, ampersands and angle brackets at the point where they are inserted. The macro text also embeds the type as a group name in `Store Group "…"`. That path probably needs the same treatment, and I still need to check how it is built.

In the grid test I'll append "2.5;Wash;3;1;0;0;0;0;0;0" to the sample CSV. Wash should then show a count of 3 and an ID range of "0..2". That proves the bad ID is read as 0 instead of aborting the load, and that the other Wash rows are unaffected. In the export test I'll add fixture 5 with type "Par & Fog". It becomes the third type, so it should land in DEP2GMA-LAYER-3.xml.

The checks must parse the output rather than search for substrings. Loading the layer file with XDocument proves it is well-formed. The first child's `name` should read back as "Par & Fog", and the first `Fixture` element should be named "Par & Fog 1". The macros file should also be parsed with `XDocument.Parse`, and its root text should contain `Fixture 5 ; Store Group "Par & Fog" /merge`. That confirms the escaping holds up through a real XML reader and that the name comes back unchanged. The existing raw-string assertions for Spot and Wash stay as they are, because those names need no escaping.